The game's tests only check the task screen's achievement tab and the VIP-0 path of a few VIP-gated screens. Several things players rely on have no coverage. The bounty tab should list the server's bounties with each grade's reward and let a reached bounty be claimed. A daily task of stepType 34 should open the calendar on its PvP tab. The tracker's treasure-map row should walk to its building and ask for the map's reward. Screens that read VIP rows, such as the shake-for-coins limits and the Endless Joy sweep, should also be checked above VIP 0. Without tests, regressions in these flows go unnoticed.

The existing task-screen test shows the task screen, answers the achievement list and taps a row's claim. It then checks that CL_CS_TASK_REWARD carries 2001. I want to continue in the same test rather than boot the screen again. After the claim I tap btnList/ToggleAward, wait for the 6312 request, and answer with 6313. That reply holds the refresh header, then a count byte and two bounties, 97001 at grade 3 and 97002 at grade 5. The interesting part is the reward. Each bounty's reward should come from its grade's "#" group in the task config, so grade B and grade D must show different amounts. I wait until the second row shows "X 2" so I know both rows are built. Then I assert that the first row is named 缉拿江洋大盗 and shows "X 6". Finally I tap its claim and expect 97001 on CL_CS_TASK_REWARD.

The shake test runs at VIP 0 and expects "0/3", which only exercises the first ybToGold row. A lookup that ignores the VIP level, or always reads row zero, would still pass. So I set VipLevel to 1 and expect "0/4", then "1/4" after the first shake. I save the old level and restore it in the finally block next to Diamand, so other tests are not affected.

The Endless Joy test already checks that a sweep below V4 raises an alert that mentions V4. I also want the V4 case, where the sweep should go to the server. Conf/vip's row for that level is probably what controls the villa's tries. So I add act_id 102 to the activity reply. That breaks the old lookup, because FindObjectOfType<ActiveItem> could now return the villa's item. I replace it with a finder that picks the item whose nameLabel is 无尽之乐. Then, with VipLevel at 4, I reopen UI_ACTIVE and join again. I wait for "2/3" tries, tap saoDangBtn and spin until a 22-byte 6674 request is logged. The VIP level is restored and every module hidden in a finally block.

Next is the daily task of stepType 34, Conf/task 97006. I reply to 6310 with that task not yet done, and give the calendar activity 105. Then I open UI_TASK, switch to the daily toggle and wait for the 竞技切磋 row. Tapping its action should open UI_ACTIVE as an ActivePanel. Its CurrentPage should become JingJi, probably only once the activity list arrives, so I poll rather than assert right away.

For the treasure map, I push funcid 89 open and a 6331 message with count 2 and item 970001. I wait for the tracker to describe "拥有藏宝图数量：2" and for an active TaskUIItem whose Info is TASK_CangBao. One edge case matters here. TaskUIItem.lastFrameTime is a static tap cooldown, so an earlier boot's clock may have left it ahead of this one and the tap would be ignored. I reset it to 0 before tapping.

The walk to building 1400001 takes real frames, so I allow a long wait. Then I assert that a 4-byte 6697 request goes out. Across all of these, I assert only on observable outputs: labels, the active page, and outgoing requests with their ids or sizes. I avoid asserting on internal state.